The generated model-registration code for the drive-train types, such as GearBoxConnector's _initModel, is full of redundant casts. The type parameter is cast up to Node, Model or Brick.Type before every property it already exposes, default values are cast to Value, and the compiled constructor is cast to MethodInfo. This makes the generated files hard to read and review, and it hides the few casts that actually matter, such as the downcast of Connector.ModelType to EntityType. I want the redundant casts gone from these generated initializers, with registration behaving exactly as before.

Right now GearBoxConnector._initModel casts the EntityType parameter t to a base type before almost every member access. It uses ((Node)t) for lDebug, Doc and Scope, ((Model)t) for LoadState, and ((Brick.Type)t) for the four Compiled* method slots. t.DefaultValue goes through (Value) for ValFn, Origin and LinqDataInitializer and through (Node) for Scope. The origin's default value is cast to Value, and CompiledConstructor is cast to MethodInfo before going into Expression.Call. Further down, the interaction attribute's Origin is set from (Value)GearBoxInteraction.ModelType.DefaultValue, and LoadState is set to Loaded through another Model cast. All of these are upcasts or identity conversions. The code already uses t.Origin, t.AddAttribute and t.DefaultValue.Set without casts, so the members are reachable on EntityType directly.

The problem is noise. The generated text is hard to read, and every line looks like it might depend on a cast, so a reviewer cannot tell the real downcasts, such as (EntityType)Connector.ModelType, from the rest. The DifferentialInteraction code is already written mostly without these casts, which suggests the generator's output has drifted. These types should look the same.

I'm only removing casts and keeping every statement in place and in order. That matters because the Origin assignment has to come before DefaultValue.Origin reads t.Origin.DefaultValue, as the existing comment says. I'm keeping the (EntityType) cast on Connector.ModelType because it goes the other way and probably is needed. I could have introduced local variables of the base types to shorten the lines, but that just moves the clutter around. Dropping the casts is the smallest change that keeps the semantics.

The real risk is member hiding. A cast to a base type binds to that base's member. If EntityType or an intermediate class declares its own LoadState, Doc, Scope, DefaultValue or Compiled* member with `new`, removing the cast silently switches which member gets written. Before trusting the cleanup I need to check the hierarchy for hidden members. For DefaultValue, the uncast assignment of t.Origin.DefaultValue into Origin only compiles if DefaultValue's static type is already assignable to Value. Expression.Call likewise needs CompiledConstructor to be typed as MethodInfo, which I also have to confirm. In related files the same cleanup removes a cast on a null argument to the TypePath constructor and casts in delegate comparisons. Those are the spots where a cast can steer overload resolution or the choice of equality operator, so each needs a compile check and not just a visual one.

The same cleanup has to happen in GearBoxInteraction, DifferentialInteraction and the Engine initializer code so the generated types stay consistent. Because this output comes from a generator, the templates that emit these casts probably need the same edit, or the next regeneration will put them back. That needs a look.

A test should register GearBoxConnector's model and check the observable results. LoadState should end as Loaded, and Doc should match the existing string. Origin should be Connector's model type, and DefaultValue.Origin should be that origin's default value. CompiledConstructor and the other slots should resolve to the _constructor, _preConstructor, _preInitialize and _initialize methods. The interaction attribute's value should have GearBoxInteraction's default as its Origin. Constructing a default connector should still build with null attachments. Running the same checks for GearBoxInteraction would confirm the parallel cleanup changed nothing either.